The interop wrapper for the scatter chart clutters every setter and the data-points method with explicit upcasts to Il2CppObjectBase. These casts appear before the argument is turned into a native pointer. The same noise runs through the sibling wrappers, which also carry redundant IntPtr casts on literal zero and on unbox results. None of it changes behaviour, but it makes the generated bindings harder to read, review and diff. The goal is wrappers that read cleanly. Every call must marshal exactly as it does now: the same null handling, the same unboxing and the same exception propagation.

In this chart wrapper, each property setter follows the same pattern. It allocates a single pointer slot on the stack and fills it from the value. Then it calls il2cpp_runtime_invoke with the cached method-info pointer and the NotNull pointer of this, and passes the returned exception pointer to RaiseExceptionIfNecessary. SetDataPoints follows the same pattern. The slot is filled in one of two ways. Reference-typed arguments, such as the asset-reference templates, the VisualTreeAsset, BindDataPointsFunc and the dataPoints list, go through Il2CppObjectBaseToPtr. That variant lets null through as a zero pointer. The Optional and BindingPath arguments go through Il2CppObjectBaseToPtrNotNull followed by il2cpp_object_unbox, so a null value throws before native code runs. Every one of these calls currently wraps its argument in an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase.

The casts are upcasts. The argument types are interop proxy types, which are Il2CppObjectBase subclasses: Il2CppSystem.Object descendants, an Il2CppSystem generic List, and the boxed Optional and BindingPath wrappers. The conversion the compiler performs implicitly is already an implicit reference conversion, so the casts add only visual noise. Removing them changes no overload choice, provided Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull each have a single Il2CppObjectBase parameter. I believe they do, but I'll confirm that against the IL2CPP class before relying on it. If some argument type turned out not to derive from Il2CppObjectBase, compilation would fail loudly rather than change behaviour silently, so the edit can't go wrong quietly.

I considered adding a small helper that fills the argument slot, or folding the null and non-null choice into one method. I'm rejecting that. The distinction between ToPtr and ToPtrNotNull is meaningful per call site: templates may legitimately be set to null, while value-typed arguments cannot be. The comments beside those calls document that choice, and a helper would hide it. Keeping the calls as they are and removing only the cast leaves each site's contract visible exactly where it applies.

Edge cases are the ones the comments already name. A null Optional or BindingPath must still throw in the NotNull call and never reach il2cpp_object_unbox. A null template, data-label asset, quadrant template or data-points list must still be sent as a zero pointer. The redundant Il2CppObjectBaseToPtrNotNull(this) calls at the start of the setters are fail-fast guards for a proxy with no native object, and they stay as they are. The order of invoke and then exception check must not move.

The same cleanup applies across the sibling wrappers, such as the transfer-window reference classes and InteropDataHandler. There the casts on this and on the properties list go away, along with the IntPtr cast on a literal zero passed as the instance for static calls and the IntPtr cast in front of il2cpp_object_unbox before the pointer is dereferenced as ReferenceID. Both of those casts are redundant if unbox already returns IntPtr and the parameter is IntPtr, which I'll check. Further generated files likely share the pattern and should be swept consistently, so I'll search for every remaining cast of that form.

A test should pin down behaviour rather than syntax. It should check that setting GeometryTemplate or DataLabelTemplate to null still reaches the native setter without a managed exception. It should check that setting AmountToDisplay or QuadrantDataBinding from a null reference still throws before invoking. It should check that SetDataPoints with a null list passes zero. Under a runtime harness, a round-trip of a non-null value through the getter confirms the pointer is marshalled unchanged. If no harness exists, building cleanly and diffing the compiled IL for identical call targets probably suffices.